The lambda that the NPC hooks onto its PlayerTarget's eventor sits on one long line, so it is hard to read and to set a breakpoint on. Reformat the handler into a readable block, keeping the talk interaction behaving exactly as it does now.

Right now, when the component has a PlayerTarget, it subscribes an anonymous handler to target.eventor. The whole handler lives on one line: it asks NpcRepository whether this NPC can do the Talk interaction and, if so, calls ConversationManager.Talk2Npc(this). The code is correct, but the line is very long. That makes the condition and the call easy to misread. It also rules out a breakpoint on just the Talk2Npc call, and it makes later edits to this spot show up as awkward one-line changes.

I'm keeping it a lambda rather than pulling it out into a named method. A named method would change the shape of the subscription, and nothing here calls for that. I'm only splitting it into a block body with braces around the if, which matches the brace style used elsewhere. The null check on target, the CanDoInteract call with InteractType.Talk, and the Talk2Npc call all stay the same. This is purely a formatting change, so no test should see any difference. The existing interaction tests, if there are any, should pass untouched.